Messages sent on a chat room joined through the chat service never reach the other players. The room does not start listening. Even when a message does arrive, it is dropped if its sender was never synced into the room's user list, and for these rooms that sync never happens. Players on the same global channel should see each other's messages.

After a successful join, the engine stores the room, sets RoomState to Listening, creates a ChatUsersManager when there is none, and subscribes to ChatMessageReceived. It never tells the room to start listening, so no messages arrive at all. ChatRoom_ChatMessageReceived looks the sender up by credential in Users.Users and returns early when there is no match. The early return assumed some other path synced users in. No server chat does that for rooms joined through the chat service, so every message from another player would be thrown away.

I will call room.StartListening() after subscribing. I will seed the manager's Users with a SynchronizationFriendlyList<UpdatedUser>, since entries are now added from the message handler. An unknown sender becomes a new UpdatedUser whose credential and nickname come from the message. I add the sender rather than skipping it, because no sync will ever arrive for these rooms. Because the stored nickname then equals the message nickname, the usernameChanged check stays false on a first message. Matching stays by credential.

The test should have two players on the "all" channel. It should check that the second player receives the first player's message, with a bad word starred and the sender's credential intact.